The record validators compare incoming bytes against shared tables in Misc, but those tables have two-letter names such as cd, ja, jq, hu, cc, eq, ek or fy. Nothing in the name says which record tag, sender code or digit pattern a table holds, so every check has to be read against Misc to be understood, and it is easy to pass the wrong table. Please give these tables names that state their content. Validation behaviour, error codes and results must stay exactly as they are today.

In this validator many structural checks work by matching the data against a byte table in Misc. The sender code decides vfmm (57, 58, 5, 6 or 0) through Misc.cd, Misc.ja, Misc.WltkvTable and Misc.jl. The record IDs are checked through Misc.jq, hu, hp and id, with cc for the sender PIN. The sub-blocks are found with pfd_svchk_isdb on eb, ej, hf, ek, dm, eg, eq, fy and dt. The birth-date fallback uses ak and am. Only the comments next to some calls, like AAG_RECORD_ID_DSKO or AAG_ABSENDER_PIN, hint at what a table is. The names themselves are unclear and mean nothing.

That makes the code fragile. Misc.eq is the DBFE tag, and it appears in the error-record loops, in aag_dbfe, and in the "no error indicator but a DBFE follows anyway" branches. A reader cannot tell that from the name. The record ID tables jq, hu, hp and id are also handed to pfd_svchk_charset in the entry points that build m_strarrayDbfe. I want names that carry the tag or literal in them: m_bytearrayDSKO, m_bytearrayDBFE, m_bytearrayAAGER, m_bytearray00, m_bytearray0000 and so on, following the m_bytearray prefix style the code already uses for fields.

I could keep the old fields and add well-named aliases next to them. That would leave two names for every table and let the cryptic ones creep back in, so I will rename in place instead. I also considered moving the tags into per-validator constants. But the tables are plainly shared: the BEA and TORRITOR validators use the same jq and hu tables, and the TORRITOR and DUA validators use the same eq table. So they stay in Misc and only their names change. WltkvTable already has a readable name, and I leave it as it is.

Renaming the fields means every reference has to change at once. That covers this file, the other validators that use the same tables, and probably the declarations in Misc itself. Otherwise the build breaks, which at least makes a missed reference obvious. Comments that mention the old names need updating too, like the one in the TORRITOR loop that names Misc.eq. I still need to check whether Misc is visible outside the assembly. If callers elsewhere use these fields, the rename affects them as well.

Each old name has to map to exactly one new name, so that no call quietly starts using a different table. The pairs where the meaning is easy to mix up are these: cc (the PIN checked in DSKO, DSER and DSRA) against cd (the sender code that selects 57), and eq (DBFE) against eg (DBBF). The compare lengths, offsets, error codes and the branching on vfmm all stay the same. That includes the rule that 76 is reported before 20111201 and 75 after it for an unreadable birth date. Only the identifier passed to CompareBytes, pfd_svchk_isdb or pfd_svchk_charset changes.

Tests should pin down that behaviour does not move. For each sender code, the same vfmm should come out, and an unknown code should still give 0. A record with a wrong DSKO, DSER, DSRA, NCSZ or DBAP tag should still produce its current error number (40, 127, 171, 456, 443). A missing DBFE inside the error loop should still return 39, 126 or 172 depending on the record. A birth date with day "00" or month and day "0000" should still pass. The charset entry points should still return the same m_strarrayDbfe result for a given charset.